The SliderView input control exposes a bindable option for using the minimum value when the entry is left empty. Its public name is misspelled as UseMinValueAEmptyEntryValue, with the "s" of "As" missing. Anyone setting it from XAML or code has to type the misspelling, and it reads badly in the API. I want the property and its backing bindable property renamed to the correctly spelled UseMinValueAsEmptyEntryValue, with no change in behaviour. While in that file, the validation callback has a local variable whose name claims it is a string when it holds a double. That should be tidied too.

Right now SliderView declares UseMinValueAEmptyEntryValueProperty as a bool bindable property, default false and OneWay. A CLR wrapper of the same misspelled name guards against setting an unchanged value, calls SetValue, and raises OnPropertyChanged using nameof. The flag is read by the provider that is set when the numeric entry effect is wired up. EmptyValueProvider returns Min when the flag is true and EmptyEntryValueToUse otherwise. A comment there states that the flag takes priority. The defect is only the name: a dropped "s" in "As". It is baked into the public surface because bindable property names are what XAML and bindings resolve against.

I want a plain rename, not a new correctly named property kept alongside the old one as a compatibility alias. The create call, the wrapper and the OnPropertyChanged notification all use nameof. So changing the identifiers keeps the registered property name, the CLR property name and the change-notification string in step automatically. Keeping both names would mean two bindable properties that could disagree about which one EmptyValueProvider honours, and that is more confusing than the typo itself. The comment above EmptyValueProvider names the flag, so it has to be updated too or it will point at something that no longer exists.

In the validateValue callback the local is called parsedValueString, but it is the result of casting value to double. It is then compared against thisObject.Min and thisObject.Max. Renaming it to parsedValue makes it honest. The comparison stays exactly as it is, an inclusive range check, and the comment about Max defaulting to double.MaxValue still holds.

This is a breaking change for consumers. Any XAML, style setter or code in the project that sets UseMinValueAEmptyEntryValue will fail to build or to parse after the rename. I still need to search the rest of the solution for the old name and update those uses. A test should set UseMinValueAsEmptyEntryValue to true and check that the empty-value provider yields Min. It should also check that with the flag false it yields EmptyEntryValueToUse. A third check should confirm that setting the property through its BindableProperty raises a change notification under the new name.